The posture check that decides whether Windows Update is current misreads hotfix install dates when the service runs under a non-US culture. Dates in day/month order either fail to parse or parse to the wrong day, so the staleness verdict can be wrong. Dates should be read correctly regardless of machine locale.

Right now the update check queries InstalledOn from Win32_QuickFixEngineering and parses each value with DateTimeOffset.TryParse using no culture argument. That means the current thread culture applies. InstalledOn comes back as month/day/year no matter how the service is configured. Under a culture like en-GB, "3/4/2024" becomes 3 April instead of 4 March, and "12/25/2023" fails to parse and is silently skipped. So the Max can pick the wrong latest date, or come out null when nothing parses. I'm passing CultureInfo.InvariantCulture with DateTimeStyles.None, since invariant parsing reads month first, which matches the WMI output. I'm not switching to ParseExact with a fixed pattern, because the day and month may or may not have leading zeros.

The file probably needs a System.Globalization using directive, which still needs a check. A test should run the parse under a day-first culture and confirm that "12/25/2023" parses as 25 December and "3/4/2024" as 4 March. It should also confirm that unparseable entries are still skipped.